The currency receipt form (FrmCurrencyEsal) and the other print forms still call the number-display and document-state-mark print helpers by their old "Sila" names. Most of the print code already uses the "Velrato" prefix, such as VelratoNumberOutputOnly and VelratoNumberKind. These helpers now go by the Velrato name, so every caller needs to use it. The receipt must print exactly as it does today: the same amount in words, the same number preparation before direct printing, and the same state mark on both printed and previewed output.

In FrmCurrencyEsal, the print routine fills the CharTotal parameter through SilaNumberDisplayHooks.AmountWords. It passes the print number format, the amount and the short currency name. Form type 19 takes its values from the "_ma" controls and every other type from the "_da" controls. The fractional-part word "جزء" is passed too, along with a lambda that calls OBJ.NumericStrings. On a left click or a call without an event, it calls SilaNumberDisplayHooks.PrepareBound and then SilaDocumentStateMark.ApplyToReport before rep.Print. On the right-click preview path, and on the other preview path further down, only ApplyToReport runs before CreateDocument. The only problem is naming: these helpers now carry the Velrato prefix, so the calls have to follow.

I considered keeping thin Sila-named wrappers that forward to the new types, which would leave this form alone. That would keep two names for one thing, so I'd rather move every caller over together. This includes the FrmFatora invoice paths and FrmGarmetraAmal, which call the same two helpers. I'm keeping the edit strictly to the type names. Argument order, the lambdas and the order of calls all stay as they are. PrepareBound still runs only on the direct-print branch, and I'm not changing that here. Names like SilaScopedAccountBalance and the "__SilaPrintCurrencyName" column key are a separate matter. The column key especially is data, not a type, so I'm leaving both alone.

After the rename, I still need to search the whole project for any remaining SilaNumberDisplayHooks or SilaDocumentStateMark references, because a missed one will stop the build. For testing, I'll print a type-19 receipt and one of the other type, both directly and through preview. The amount in words and the state mark should match what the form produced before.